When a property's land-use breakdown is mapped to its DTO, COD_PROPRIEDADE_GUID holds the area record's own RowId instead of the Guid of the property it belongs to. Consumers therefore cannot tell which property an area breakdown belongs to. The field should carry the owning property's identifier.

The PropriedadeArea to PropriedadeAreaDto config maps COD_PROPRIEDADE_GUID from src.RowId, and its comment says the DTO identifies the property area by its Guid. The DTO field's name says it is the property's Guid, though. The entity has CodPropriedade for the owning property. So every DTO reports the area row's identity where the parent property is expected. Anything grouping or linking breakdowns by property would get a different value per area row and never match the property. I'll map COD_PROPRIEDADE_GUID from src.CodPropriedade and rewrite the comment to match. I'll also note there that RowId still reaches the DTO through Mapster's name matching. That assumes the DTO has a RowId member, which I need to confirm, or the row identity is lost.

I should check that CodPropriedade is a Guid (or converts cleanly to the DTO's type). I also need a look at whether any consumer wrongly depends on the old RowId value in that field. The reverse DTO-to-entity mapping may have the mirror mistake and needs checking too. A test should build an entity with distinct RowId and CodPropriedade values. It should then assert COD_PROPRIEDADE_GUID equals CodPropriedade and, if the DTO has a RowId member, that it still equals the entity's RowId.